The shop-window row-building loop in winShopping is hard to read. The row instantiated from the "Con_shopitem" prefab is called objIcon, even though it is a whole shop row and not an icon. The loop variable over its child transforms is called objitem2, which is easy to confuse with objitem, the CShopItem record looked up for that row. There is also a redundant cast on the result of NGUITools.AddChild. I want clearer local names so the loop is easier to maintain. Behaviour must stay exactly the same.

For each entry in _ItemNO, the loop adds a child to gobjgrid from the "Con_shopitem" resource, names it "ShopItem_" plus the id, and collects every Transform under it. It fetches the CShopItem through CShopManger.i.GetSysShopItem. It then walks the transforms and, by tag, fills the ShopIcon sprite, the ShopItemDes label, and the ShopBtn_1 label and button. The names work against the reader. objIcon holds the whole row, and the actual icon is one of its tagged children. objitem2 sits next to objitem and reads like a second shop record, but it is a Transform. The explicit (GameObject) cast is probably unnecessary, since the AddChild(GameObject, GameObject) overload used here appears to return GameObject already. That is worth confirming before dropping the cast.

I am renaming objIcon to objRow and objitem2 to child, and removing the cast. I am leaving objitem as it is. It is the one name the others were colliding with, and once objitem2 is gone it reads clearly enough. I am also not restructuring the tag checks or the switch on _ItemNO[i]. Those carry their own caveats, already noted in the comments: a missing shop record throws, tags must be present on the prefab, and unmatched ids leave buttons unwired. Fixing those is a separate change and would blur a pure rename.

Both variables are locals inside the loop, so nothing else in the class or project refers to them. I still need to check that the new names do not shadow anything in the rest of the method, and that the project compiles with the cast gone. A test would pin down that behaviour is unchanged. Opening the shop window should still produce one row per id, each named "ShopItem_<id>", with the same sprite names, description text and button labels as before.